In the routine that finds the minimum left and right elevations across a roadway section, the two local elevation variables are called `hi` and `lo`. These names suggest a high/low pair, but they actually hold the ground elevation and the high-chord road value read from each point. This misleads anyone checking the boundary logic. Rename them to reflect what they hold, with no change in behavior.

For each point, the method reads `sta` from `pt.Value1`, `hi` from `Value2` and `lo` from `Value3`. It takes the larger of the two as `valToCheck`. On the first or last road boundary, chosen through `firstBoundChk == 3` or `lastBoundChk == 6` and the `rdData` entry, it falls back to `Value2`. Then it tracks the minimums left and right of `RAbutSta`. The override makes clear that `Value2` is the ground elevation and `Value3` is the road top. The name `lo` is wrong, because `Value3` may well be the larger value. I'll rename them to `grElev` and `rdHi` so the boundary override reads as "use the ground elevation".

This is a pure rename. The comparison `>=`, the boundary conditions, the `i <= rdData.Count` guards and the -9999 sentinels all stay exactly as they are. I'll also return the `Point2` directly instead of going through the temporary `p2`, since that doesn't change the result either. Both names are locals, so nothing outside the method needs updating. A test should confirm that `minLft` and `minRgt` stay the same for a section that includes the first and last boundary cases, and for the case where neither minimum is found.